The meter link tests connect straight to the meter over Bluetooth without first listing nearby BLE devices. The application's pages always scan for devices before connecting. The tests therefore skip a step that real users always go through, so they can pass while the true flow breaks, or fail for reasons the app never hits. The Bluetooth tests should follow the app's order and scan before connecting. The cable tests should stay as they are.

The DownLoad helper calls link.Connect2Meter directly to test the connection, then disconnects and downloads N records of user 1. SetTime_WritesTheClockAndReadsBackTheMinute also calls Connect2Meter right after building a PCLinkLib_Connect. Neither one runs a device scan beforehand. In the app, the UC_Meter page lists BLE devices and only then is a connection made. Connect2Meter probably depends on state that the scan fills in, such as discovered devices or a selected adapter. If so, these tests either work against a path the UI never takes or hide an ordering bug. The cable path involves no BLE scan at all.

I'll add a small shared Connect helper that takes the link, MAC, meter ID and bIsCable. When the connection is not over cable, it first calls MainForm.BLE_win.Find_BLE_Devices(), then returns Connect2Meter's result. Both call sites will use it. I'd rather have one helper than copy the scan into each test, because the next test that connects would probably forget it. I'm also leaving Connect2Meter itself alone, not making it scan internally, since that would change production behaviour and the UI already scans.

The MainForm.BLE_win instance still needs a look, to confirm it exists and that Find_BLE_Devices behaves under the simulated meter set up by UseMeter. The tests should pin down that the BLE case connects, downloads and sets the clock after the scan. The cable case should keep connecting without any scan. The check that setTime on a closed link is refused should stay unchanged.